The front-end editor's load/unload cycle sometimes produces wrong results. While the cycle runs in the background, the periodic output-update timer keeps measuring at the same time. Its readings can land between the load and unload steps, or after the min/max reset, and corrupt the min/max diff. They can also replace the latest 24-bit reading that the offset proposal treats as the zero-load output. The cycle and the periodic update should never measure at the same time, so that the cycle's min/max diff and proposed offset reflect only its own loaded and unloaded readings.

A System.Threading.Timer callback runs on a thread-pool thread and, when UpdateOutput is set, takes measurements. The load/unload cycle also runs on the thread pool through Task.Run. It calls ResetMinMaxDiff, then Load and DoMeasure, then Unload and DoMeasure, then proposeOffsetFromVoltage using measuredValues24bit.ADCOutputInVolt, and finally CalculateProposedValues. Nothing keeps the two apart. A tick can measure after the reset, which adds a reading to the min/max. It can also measure after the final DoMeasure and overwrite the very reading the offset proposal depends on, even though the existing comment says unload must come last for exactly that reason.

I'll add a private lock object shared by both paths. The cycle holds it across the whole sequence, from the reset through CalculateProposedValues. The timer callback uses Monitor.TryEnter and returns at once if the lock is taken. A blocking lock in the callback would be the obvious alternative, but ticks would then pile up on pool threads during a long cycle and run in a burst afterwards. Skipping them is right, because a missed periodic refresh does no harm. Monitor.Exit must go in a finally clause so the lock is released even when the body throws. The existing catch still hands exceptions to Utils.HandleException before the finally runs.

Edge cases: the lock stays held while Load and Unload run, which may be slow, but that is intended. ReportProgress stays outside the lock. I should probably check whether DoMeasure or anything called from it is also used elsewhere without the lock, and whether the timer tick fires during disposal. A test should run a cycle with a fast timer active. It should then check that the proposed offset uses the cycle's final unloaded reading and that the min/max contains only the cycle's two readings.